The slab support action still sits in the old main-library namespace and leans on the common library: it fetches translations from the global localizer singleton and uses enums nested in the old base action class. The surface-support, tie-rod and anchorage-link actions are moving into the business library's actions namespace, and the slab action has to follow so the whole set builds against the same base class and contracts. Its behaviour must not change: the same printed summary lines, the same top-level calculation in altimetry and depth mode, and the same stale-target validation.

Today ActionDalle lives in KRea.MainLibrary.Classes and imports KRea.CommonLibrary.Classes and SingletonClasses. All its localized text goes through TSLocalizer.Instance, both in GetStringToPrint and in getLocalizedActionName. It reaches the work-mode and action-type enums through the old base class, as Action.EnumModeTravail and Action.EnumActions. Validation collects the active slabs into a List<Action>. The top level of a slab adds the thickness to the base level in altimetry mode and subtracts it in depth mode. It tests the project option against EnumProjectOptionsTypeProjetCotesProfondeurs.CotesAltimetrie.

The sibling actions are already being rewritten against KReaBusinessLibrary.Actions. There the base type is KReaAction and the enums are plain EnumActions and EnumModeTravail. Translations come from Project.Localizer instead of the singleton. GetStringToPrint takes a bool forElu, InitFromOldFileDataLine becomes InitFromDataLineDescriptor, and the overrides are renamed. If ActionDalle stays behind, its overrides no longer match anything and the library stops compiling. So the task is mostly mechanical. I switch the namespace and the usings to ConvertibleData, DonneesInitiales and Localization, then bring each signature in line.

I could keep a compatibility shim that forwards TSLocalizer.Instance calls to the new localizer. That would keep this class on the old global state, though, and the other actions have clearly dropped it. I'll use Project.Localizer directly, with the same resource keys (the KreaPrintSynthPhas.ActionDalle.* entries and EnumComboActionsAncragesEcran.Dalle) and the same LocalizedGroup values. Printed text then depends only on the resource tables. The override becomes GetStringToPrint(bool forElu) to match the base. As far as I can tell the slab summary doesn't branch on it, so each activation case prints the same lines as before. The name getLocalizedActionName becomes GetLocalizedActionName.

The altimetry-versus-depth sign needs the most care. The old test compares against CotesAltimetrie, and the new enum EnumTypeProjetCotesProfondeurs has a member Cotes. I'm mapping CotesAltimetrie to Cotes, which probably means altimetry. If that mapping is wrong, every slab top level flips sign in one of the two modes. The in-code comment gives the example to hold to: base 10.0 with thickness 0.5 gives 10.5 in altimetry and 9.5 in depths. I still need to check the enum definition before relying on this.

In validation, the list type becomes List<KReaAction> and the filter becomes EnumActions.Dalle. The logic stays as it is: when TypeActivation isn't Activer, a target missing from the active list is cleared and then reported as missing. Tools.SearchActionInListDesactivableByGuid has to resolve from the new usings and accept a List<KReaAction>. That probably holds, since the tie-rod and surface-support actions call it the same way. The constructor keeps its defaults: TypeAction Dalle, ModeTravailUnilateral Bilateral, and both traction and compression on.

Anything that constructs ActionDalle or refers to KRea.MainLibrary.Classes.ActionDalle, such as XML serialization type mappings, panels and the phasage code, needs its references updated. I still need to look at those. For tests, I want to pin down three things. First, the top level in both project modes, using the 10.0/0.5 example. Second, the exact summary lines for Activer, Desactiver and Modifier, including the "n°" header and tab-indented value lines. Third, that a Modifier or Desactiver slab whose target is no longer active loses its ActionCible and reports an error.